The bot event class no longer compiles: its unit-died and unit-built handlers are declared as overrides, but nothing above them declares those methods. The bot must keep reacting when a unit is built or dies, and any subclass must still be able to customize that reaction.

ComputerBotEvents subscribes OnUnitDie through a new GlobalEventsExt.OnUnitDieEventHandler and unsubscribes it again. It declares OnUnitDie and OnUnitBuild as public override, yet probably nothing in the ComputerBot chain up to the NS base declares matching virtual methods, so the compiler finds nothing to override. I could add those two virtuals to NS, but that class collects members that its many networked subclasses share, and bot-only event handlers do not belong there. So I make both methods virtual right here. They stay the hook for any bot subclass, and their bodies stay as they are.

The handlers take a UnitCommon, while the delegates in GlobalEventsExt took a Component. A method that takes the narrower type cannot bind to a delegate that passes the wider one. The delegates and OnUnitBuildEvent/OnUnitDieEvent therefore move to UnitCommon, and every caller that fires those events with a plain Component still needs a look.

A test should pin down three things. The project compiles. Killing a unit reaches the bot's OnUnitDie. A non-bot player building a unit reaches OnUnitBuild.